The Facebook integration code is hard to follow. The PlayerPrefs key that records whether the player has already liked the page is spelled out as a raw string in two separate places, one that writes it and one that reads it. They can drift apart, and a typo in either would quietly bring the like popup back. The share-reward handling, in both the manager and the share popup, also uses vague local names such as `flag` and `text`. Please make this code clearer to read and maintain. Nothing the player sees or has stored should change.

Today the manager decides whether to publish the `FacebookLikePopup` by checking whether PlayerPrefs holds "ZooM_DisableFBLike" with a value of exactly 1. `LikeFacebookPageOnComplete` writes that same literal with 1 once a like call finishes. The share-reward callback casts `response["result"]` to a bool it calls `flag`. On success it splits the reward string on ':'. It builds a localized amount string in a local called `text`, raises the matching balance locally, and puts `text` into the "label_sharegotreward" message. `FacebookSharePopup` repeats the same parsing and also uses `text` for the amount string before it fills `RewardLabel`.

The need is readability, not a bug fix. The like flag is a contract between a writer and a reader that live far apart in the class, and both hold a hand-typed string. Nothing ties them together, so a later edit to one could break the "only once" behaviour without any error. The generic names make the reward path harder to follow than it needs to be, especially the nested reward-type branches where `text` is assigned in two places.

I'll give the key a single named member on the class and use it at both sites. That is a smaller step than wrapping the flag in helper methods or moving it into a settings service, and it removes the duplication the code shows. The one edge case that matters is the stored value: players who already liked the page have "ZooM_DisableFBLike" set on their devices. The named member must keep that exact string, or those players would see the popup again. For the locals, `success` describes what the cast result means and `rewardText` says what the string holds. I'll rename in both the manager and `FacebookSharePopup` so the two copies of the parsing still read alike.

Behaviour has to stay identical, including the awkward parts. A missing or non-boolean "result" still throws and skips the balance refresh, as the existing comment describes. The condition still requires the value to be exactly 1. An unknown reward type still leaves the amount text empty. I'm not touching the parsing, the `int.Parse` calls or the balance updates. The rest of the file probably needs a quick search for any other copy of the literal key that should use the new member.

A test should fix the contract. After `LikeFacebookPageOnComplete` runs, PlayerPrefs should hold the key "ZooM_DisableFBLike" with the value 1, and the popup check should then not publish `ShowPopupMessage`. A device that already stores that key with 1 should likewise not see the popup. For rewards, a response with result true and a premium reward should still produce the same notification content and the same premium balance increase as before.